The gold crows spawn wrong. Each one appears on the side opposite its prefab and uses the other prefab's rotation, so the pair does not start one on each side at its own height and fly inward. Separately, when slow time ends after 5 real seconds, it puts the time scale back to 1. That wrongly unfreezes the game if a pause or game over froze time in the meantime. Both should behave correctly.

In the gold spawn, `rightSpawnPosition` is built from a fresh `rightHeight`, but `goldRightCrow` is instantiated at `leftSpawnPosition`. That is the stale value left over from an earlier spawn, because the new left position is only computed afterwards. `goldLeftCrow` then lands at the new right position, and each crow takes the other prefab's rotation. The fix is to pair each prefab with its own freshly computed position and its own rotation. The scene setup's facing flags for GoldRight and GoldLeft need flipping at the same time, so that each crow flies inward from its side.

The slow-time coroutine waits with `WaitForSecondsRealtime(5f)` and then sets `Time.timeScale = 1` without any condition. The real-time wait keeps running while the game is paused or over, so it would undo that freeze. I will restore the scale only when `Time.timeScale > 0`, which leaves a zero scale alone. Tests should check that the gold pair sits on opposite sides, moves inward, and does not share heights with the blue crows. They should also check that slow time expiring under a pause or game over keeps the scale at 0.